Several helper types in the physicschute mod carry version numbers in their names, for example GroundAnchor039, GroundSleep039, SavedGround038, WindSlip038, RealChute039 and ContactVolume035. These suffixes describe nothing about what the types do, they mix different numbers, and they make the chute modules and tests harder to read. Give these types plain, descriptive names and update every place that uses them: the chute modules, the RealChute integration and the tests. Behaviour must not change, and ground snapshots and anchors saved before the rename must still load.

Right now the stock chute module declares its frozen anchor as a GroundAnchor039 and its sleep counter as a GroundSleep039. It writes and reads the ground snapshot through SavedGround038 and computes lateral wind drift with WindSlip038.Lateral. The RealChute module refers to RealChute039.Binding, RealChute039.Sample, Seed and Direction, and the tests use ContactVolume035. The numbers seem to mark which release first added each helper. They say nothing about what the type does, and a reader has to work out that SavedGround038 and GroundAnchor039 belong to the same ground-persistence feature.

I will drop the version part and keep the descriptive stem: GroundAnchor, GroundSleep, SavedGround, WindSlip and ContactVolume. RealChute039 becomes RealChuteReader, because a bare "RealChute" would be confusing next to the mod and the native module, and the type's job is to read native geometry and bindings. I could add aliases or leave forwarding types under the old names, but that keeps the clutter, so a straight rename through every reference is cleaner.

The one real edge case is persisted data. The config keys GroundKey ("awSettledPose038"), GroundTimeKey ("awGroundTime039") and GroundAnchorKey ("awGroundAnchor039") also contain version numbers. If I renamed those strings, saves made before the change would stop restoring landed canopies. So the key strings stay exactly as they are, and only C# type names change. The same goes for the record format inside SavedGround.Write and Read and for the anchor's pipe-separated text: nothing in them should depend on a type name. The header comment of the file holding GroundSleep and GroundAnchor mentions the old names and needs updating too. Other callers, such as any drogue or panel code, probably use these types as well, so I will search the whole project for each old identifier, including the RealChuteBindingTests.

For tests, the existing SavedGroundRecordTests and ContactVolumeTests should pass unchanged apart from the names. They already check that a written record restores onto a matching canopy and that damaged or mismatched records change nothing, so they cover the same behaviour. Passing the build and the test suite is the main check that the rename is purely mechanical.